The string builders that serialize our models (URL parameters, JSON-like output) drop Amount whenever it is below 1. Fractional amounts like 0.50 and negative amounts such as refunds or reversals vanish from the output. Only a true zero amount should be omitted.

In this loan model's ToStringUrlParameters, the Amount segment is skipped when Amount < 1M. That threshold matches the foreign-key pattern nearby, where LoanPurposeFK < 1 really does mean "no row". For a monetary decimal it is wrong. Values from 0 up to but not including 1 are silently dropped, and so are all negative values. The output then loses real data and can't be told apart from an unset amount. The same check appears in many sibling models with an Amount field, so I'm fixing it the same way across all of them: omit only when Amount == 0.

I'm keeping each model's existing output format as it is. That means the same "Amount=...&?" text, and, in the model that uses decimal.One, the same decimal.Zero fallback in the zero branch. Only the condition changes. A test should check that 0 still omits the segment, and that 0.5 and -10 now appear with their values. Other models with the same < 1 check on Amount still need a look.